The reward window's packet handlers refer to the server-reply data types (S_RichRiskPlayerInfo, S_ReceiveDailyReward) by bare name. These types are now expected under the c2g protocol namespace, so the bare references no longer match. The window should use those namespaced types, so the project builds and the handlers keep working unchanged.

Two handlers in RichRiskRewardWindow read their reply with _msg.GetPacketData<...>(): S1743_GetMoveInfo and S1748_OnReceiveResult. Both then check sPacket.rslt == 0 before refreshing or granting the reward. Each names the reply type by its bare name. The other windows that touch these protocol types are moving to c2g-qualified names, so the reply types are probably now reached through c2g. Bare names would then either fail to resolve or risk clashing with same-named types elsewhere.

I could add a using c2g; at the top. But fully qualifying each use matches what the rest of the codebase is doing, and it keeps any same-named types apart. The handler logic stays the same; only the type name changes. I still need to check whether other files reference these types by bare name. Beyond compiling, a test should confirm that a reply with rslt == 0 still triggers RefreshRewardList for move info and the reward path for the daily reward.